Calling Clear on the worktool container can loop forever when nothing removes a canvas from the list, such as a canvas with no tools. Separately, the splitter distance is applied using the wrong dimension. Clear should always finish, and sizing should follow the anchor's axis.

Clear takes canvases from the end of _worktoolcanvases and drains each canvas's tools, but it never removes the canvas itself. The outer loop ends only if RemoveWorktool, Destroy or some event handler happens to drop the canvas. A canvas with no tools, or handlers that leave it in place, makes the loop pick the same canvas forever. I'll remove the canvas explicitly once its tools are gone. Removing by reference is harmless if a handler already removed it. The inner loop still depends on tools shrinking, and I'll note that in the comment. A test should pin that Clear ends with an empty list, including for a tool-less canvas.

In the splitter code, the guard checks whether either Height or Width exceeds size. A wide but short container then gets a SplitterDistance that does not fit. The check should compare only the dimension matching the anchor: Height when anchored Top, Width otherwise.